Three places in the client check whether a map object is a city by comparing its exact runtime type to City. Objects that are subclasses of City fail this check. They are not treated as cities when choosing the combat type, when handling the player's own buildings, or when deciding whether an object can be attacked. Any City-derived object should be treated the same as a City in all three places.

Right now the code tests `target.GetType() == typeof(City)` in three places. The first sets `combatType` to `CombatType.AttackCity`. The second is in the own-building branch, where `target.ownerid == Globals.Me.guidUser` and the code compares `xpos`/`ypos` with `mh.h.targetX`/`targetY`. The third is the attackability check, which also compares `ownerid` and `raceid`. An exact type comparison returns false for any class derived from City. Such an object would therefore drop into the non-city paths and could be treated as attackable. The fix is the `is City` type test, which accepts City and its subclasses. A null object would fail `is` but throw on `GetType()`, so the new form is no worse for null. I still need to confirm that no branch checks for a City subclass on purpose, expecting the exact-type test to exclude it.

The casts `(City)obj` after the `is` test stay valid. Other places in the project probably use the same exact-type pattern and need a look as well. A test should build an object of a City subclass and assert three things. Its combat type should be AttackCity. It should be handled as the player's own city when owned by them. It should not be attackable when it belongs to another player of the player's own race.